On the medical history form, three conditions (arterielle Hypertonie, Hyperlipoproteinämie and OSAS) offer "Nein" or "Ja" as the follow-up answer. The follow-up only appears after the main question is answered "Ja", so a second "Nein" reads as if it contradicted the first answer. The stored result is likely unclear too. These follow-ups should read "keine" instead. The Niereninsuffizienz list also labels Stadium V as ">15" when it means a GFR below 15. As it stands, that label overlaps every other stage and records a clinically wrong range.

Each of these conditions is built as a MultiComboPanel from a label, a follow-up caption, a list of follow-up choices and a position. In the panel, cmbSecond only becomes visible when cmbfirst's selected item is "Ja". value() returns the first answer on its own only when no item is selected or that answer is "---" or "Nein", and validate() requires a follow-up only after "Ja". A follow-up of "Nein" under RR-Einstellung, Therapie or nächtl. Beatm. therefore sits next to a main answer of "Ja". Whatever value() builds from both answers probably reads as a yes and a no for the same condition. "keine" states what is meant: the condition is present, but there is no treatment, control or ventilation.

I am only renaming the choice. I am not changing how the panel treats "Nein", because that check in value() is about cmbfirst, not the follow-up. I still need to search for anything that compares the second answer against "Nein" for these three panels, such as an import, export or XML mapping. If such code exists, it has to accept "keine" as well. Previously saved records that hold "Nein" as the follow-up are a separate question and need a look.

The Stadium V label is a plain typo. Stadium IV already covers 29-15, so ">15" overlaps Stadium I to IV. It becomes "<15", and the other stage labels stay as they are. A test should open the history form and select "Ja" with the follow-up "keine" on one of the three panels. It should then check that validate() passes and that the stored value carries "keine". It should also check that the last Niereninsuffizienz choice reads "Stadium V <15". The panel's null guards for typed text, which go in alongside this, are covered by the new medical history test.